The upload-log command's two warning dialogs, one for offline mode and one for "no new local logs", pass their warning type as MessageBoxType.Warning. Elsewhere in the project that enum probably gives way to CMessageBoxIcon, so these calls would fail to build. They should compile against the current CMessageBox API and still show warnings.

In the upload-log handler, CMessageBox.Show is called twice with MessageBoxType.Warning as the second argument. The first call fires when CommBusiness.systemParam.IsOnline is false and shows Constants.OfflineExecutionWaning before returning. The second fires in the else branch and shows "本地无新日志。". Both use an empty third argument. The message box API now appears to take its icon as CMessageBoxIcon, which probably replaced MessageBoxType. I still need to check the CMessageBox.Show overloads to confirm that CMessageBoxIcon.Warning exists and that the signature is still message, icon, caption. I'm not adding a mapping shim or an overload that accepts the old enum, because swapping the enum member is the smallest change that keeps the same behaviour.

Nothing else changes. The early return when offline stays, as do the loading call and the texts. The background task that follows still runs whatever the count was, and its failure still only reaches the log file. A check should confirm that the file builds and that both paths show a warning-styled box with the unchanged message. I should also search the rest of the project for leftover MessageBoxType uses.